A string in the localization csv files whose value starts and ends with a double quote comes out changed: the outer quotes are dropped and any doubled quotes inside become single. Text that is meant to show quotes loses them. Values should be returned exactly as written after the first comma.

Right now each line is split at the first comma, and the key is trimmed. Before the value is stored, it is checked: if it is at least two characters long and both ends are double quotes, the ends are removed and every "" inside becomes ". That is CSV-style unquoting, but this format has no use for it. The value is already everything after the first comma, so commas never need quoting, and one line is one entry, so nothing needs quoting to span lines. The only effect is to change text that is meant to contain quotes. I could make the unquoting stricter or optional, but that keeps a second rule for writers of the files to remember. Storing the substring after the comma as it is keeps the format to one rule, and I am cutting the quoting sentence from the header comment to match.

Edge cases: a value that is just two quotes now stays as two quotes instead of becoming empty. Doubled quotes stay doubled. Leading spaces after the comma are still kept, because the value is not trimmed. Any csv file that relied on the unquoting probably needs a look so it does not start showing stray quotes. A test should load a line whose value is wrapped in quotes and has a doubled quote inside, and check that the text comes back unchanged. It should also check that a value containing commas still comes back whole.